When a client assertion fails validation, the error handler builds an audit string from the JWT's header, signature and standard claims. If the assertion is not a parseable JWT, that step itself throws from inside the handler, so the real validation failure never reaches the log and the caller sees a confusing parse error. A malformed assertion should still be logged with the original validation error, just without the token details.

In the error path of the assertion validation, after the validation exception `ex` is caught, the code calls `tokenHandler.ReadJwtToken(assertion)` several times. It uses the result to collect the iss, aud, exp, nbf, sub, jti and iat claims and to format alg, kid and RawSignature into `auditToken`. Only then does it call `Logger.Log` with `LogMessage.OAuthClientAssertionValidationError`. The existing comment already admits the flaw: for an assertion that cannot be parsed, `ReadJwtToken` throws, the log call is never reached, and the original exception is lost behind the new one.

My fix wraps the construction of `auditToken` in a try/catch and falls back to an empty string on any exception. The `Logger.Log` call then always runs with `ex.Message` and the other parameters as before. I could check `tokenHandler.CanReadToken(assertion)` first. But a token that passes that check can still fail deeper in parsing, and catching covers both cases with one guard. I catch the general `Exception` and not a specific parse exception type, because this is best-effort diagnostics and nothing here should take over from the real error. I leave the repeated `ReadJwtToken` calls as they are to keep the change small, and I update the comment to describe the new behavior.

Edge cases are a null or empty assertion and a string that has the right segment count but is garbage. Tests should check that with a malformed assertion the log entry is written with an empty token detail and the original validation message. They should also check that the exception surfacing from the validation is the original one, not a parse error. A well-formed assertion that fails validation should still log alg, kid, signature and the standard claims.